The save slot chooser cannot be dismissed with the back key. It opens from the main menu's Continue button, and Escape does nothing there, so keyboard and controller players have to reach for the close button. Escape should close the chooser the same way the close button does, leaving the player on the main menu with no world loaded. The New Game+ test should cover this.

FPageSaveSlotChooser handles its close button through HandleCloseButton, but it does not override HandleBackKey. When Escape is pressed while it is on stage, the page probably falls through to the base behaviour and stays open. I plan to override HandleBackKey so it calls HandleCloseButton(null) and returns true. Routing through the existing close handler keeps one code path for teardown and any menu restore, which is better than writing a second close routine. Passing null for the button seems fine, but I still need to confirm that HandleCloseButton never dereferences its argument. Returning true marks the key as consumed so nothing behind the page reacts to it.

In the New Game+ test, after Continue brings up the chooser, I wait for it to be on stage and give it 30 steps to settle. Then I press Escape and wait for OnStage to turn false. I also assert that FApp.World is still null, so that closing did not start a game. After that I click Continue again, and the test checks that the chooser reappears before going on to the NG+ slot. This pins down that dismissing the chooser is reversible and that it can be opened a second time.